The test fixture clears isolated storage only after the game has been constructed and has run a frame. Any saved profile, leaderboard or config from an earlier run can therefore leak into the game's startup state. Tests should start every time from truly empty storage, so that results do not depend on leftover files.

Right now GameFixture builds Game1 in a field initializer, calls RunOneFrame in the constructor, and only then deletes every file in the user's isolated store. By the time the files are gone, the game has probably already read saved profile, leaderboard or config data during construction or that first frame. The wipe then only affects later saves and not the state the game is holding. I want storage emptied before the game exists. So I'll drop the initializer, clear storage at the start of the constructor, then create Game1 and run one frame.

I'll move the deletion into a public static ClearStorage method rather than leaving it inline. Other tests can then reset storage before building their own game instance, for example a test that saves, clears and reloads. Leaving the cleanup inline after construction isn't an option, because that ordering is the bug itself. A test should pin down that a freshly built fixture starts with default profile and config even when a file was written beforehand.